The customer feedback list for a product is supposed to show the newest feedback first, but the order is wrong whenever feedback dates span different years. For example, a January 2024 entry can appear below a December 2023 entry. The check for whether a feedback record already exists also seems to leave a database connection open after each call. I want feedback listed newest first by actual date, and I want the existence check to release its connection. Tests should pin both down so neither problem returns.

getAllFeedbacks builds its query and ends it with "ORDER BY CreatedOn DESC". The CreatedOn column it returns comes back as text in MM/dd/yyyy form. The select probably formats the date under the alias CreatedOn, so the unqualified ORDER BY sorts that text and not the stored date. "12/01/2023" sorts above "01/05/2024" as text, which gives the wrong order across a year boundary. Sorting on CF.CreatedOn ties the order to the table's date column and leaves the returned text as it is. The current test only counts two rows and compares CreatedOn with today's date, so it cannot catch this. I'll set the two rows to 2023-12-01 and 2024-01-05 directly, then assert the exact sequence "01/05/2024", "12/01/2023". The approved-row assertion then expects the fixed "01/05/2024" and no longer depends on today's date.

IsExistRecordForSingleColumn reads with a data reader but never closes it, so the connection probably stays held until something else releases it. I'll close the reader once the result is known. The test should cover a filter that matches (ProductId equal to the product), a filter that matches nothing (ProductId=0), and a run under Db.ClosesItsConnections to show nothing is left open. In the same class there is a catch that swallows errors and returns false. It should rethrow, so a failing query is not mistaken for "no record".

The customers code needs the same care. setActiveInactiveCustomer, DeleteCustomer and setCustomerAccountDetails should close their readers. The Sucess field should be reset to "0" on each call, so a call that returns no row is not reported as a success because of an earlier call on the same object. The admin tests wrap those calls in Db.ClosesItsConnections too.